The payment screen's view model is cluttered with conversions and casts that do nothing. Values that are already decimals get wrapped in `Convert.ToDecimal`, an interpolated string is cast to `string`, a literal zero is cast to `decimal`, and a temporary variable only copies the instalment amount. The same pattern appears in other view models across the app. It makes the balance and instalment arithmetic harder to read and hides the real types involved. I want it cleaned up so the code states its types plainly. Computed balances, instalment counts, overdue values and SMS text must stay exactly the same.

Several calculations in `PagoViewModel` wrap operands that already have a usable numeric type. When a normal payment is registered, the new balance is `_saldoTotalActual - Convert.ToDecimal(pago.ValorPago)`. When the loan summary loads, the amount owed falls back to `ValorPrestamo + ValorPrestamo * Convert.ToDecimal(cvPrestamo.Interes) / 100`. Paid instalments come from copying `Prestamo.CuotaPrestamo` into a local `valorCuotaPago`, which is declared decimal, and then converting that local again. `CuotasAtrasadas` is reset with `(decimal)0`. The SMS body is an interpolated string that is also cast with `(string)`. None of these wrappers changes a value. They just make the reader wonder whether the underlying property is a double or a string.

The plan is to drop each redundant wrapper and let the compiler's implicit typing do the work. `CuotaPrestamo` is certainly decimal or an integer type that converts implicitly, because it is assigned to a decimal local today, so dividing `totalPagado` by it directly is equivalent and the temporary can go. For `pago.ValorPago` and `cvPrestamo.Interes`, the unwrapped expressions only compile if those properties are decimal or an integer type that promotes to decimal. A double would be rejected. I still need to check their declarations on the models. If either is an integer, the multiplication with a decimal `ValorPrestamo` still happens in decimal. The division by 100 stays decimal division, so the percentage does not truncate. The order of operations is unchanged, so the interest figure stays as it is.

I am deliberately leaving `Convert.ToDecimal(ultimoAbono)` in the SMS text alone. Its source type is unclear here, so removing it is not obviously a no-op. The other conversion that stays is the formatting with `"C2"`. Dividing by a zero `CuotaPrestamo` behaves the same before and after, because the conversion never guarded against it. Resetting overdue instalments to an int literal 0 assigned to a decimal property is the same value.

The same cleanup belongs in the sibling view models that compute the total owed from `Interes`, and in the cash-closing view model that wraps `FechaBase` in `Convert.ToDateTime`. There, the date comparisons and alert text should read the property directly, which works only if `FechaBase` is already a `DateTime`. The loan-creation flow converts the returned `IdPrestamo` with `Convert.ToInt32`, and the overdue-portfolio report converts a nullable route id the same way. Both can use the values directly, with a null-coalescing default for the route id.

A test should pin down the arithmetic. For a loan with no stored total, the fallback total owed is the loan amount plus that percentage of it, so 1000 at 20 gives 1200. The saldo after a normal payment is the prior balance minus the payment. The paid-instalment count is `totalPagado / CuotaPrestamo` rounded to two places. The expected values for a few fixed inputs should match what the current code produces.